The stack family flags have no value for voice stacks, so the canvas and routing code cannot recognise or test for them. A voice family bit is needed. Separately, the documentation of the Both window layout is wrong and should describe what it actually does.

The family enum, probably DSPStackFamily, holds one bit per family: Audio 0x04000, Control 0x08000, Network 0x10000. The new canvas-facing code tests membership with IsFamilyMember, which checks (Family & family) == family. So a voice family needs its own nonzero bit that overlaps none of the others. I take the next free power of two, 0x20000. Reusing an existing bit would make voice stacks look like network stacks. A zero value would make every stack count as voice. No block in this library carries the bit, and I say so in its summary so nobody looks for a block that sets it. A test should check that Voice shares no bits with the other single family bits. It should also check that IsFamilyMember(Voice) is false for stacks built from library blocks.

While here, the comment on the Both layout says it stacks the panels and sets the second one beside the first. Its meaning is a one-panel window that resizes as far as the panel allows, so I correct it. I keep the note that SPRING panels get the min/max button. Its value, 4, does not change.